The test class `Jobs` has its own private helper for making an inactive GameObject. `Program` already has an identical private helper. Having the same "new GameObject, then deactivate it" logic in two places means two copies to keep in sync, and the tests could quietly drift from how the program builds its hidden objects. There should be one shared way to get an inactive GameObject that both the program side and the tests use. Test behaviour must stay the same: every slot that used to start inactive still starts inactive.

Right now `Jobs` has a private static `Off()` that creates a `GameObject`, calls `SetActive(false)` and returns it. `Program` has a private static `Hidden()` that does exactly the same three steps. The tests use `Off()` to fill component fields that must start disabled: `damage.gg`, the five `health` slots `kaka`, `cam`, `b1`, `b2` and `b3`, `bar.game`, `train1.b`, `timereete.ala`, and `invis1.a` and `invis1.b`. The assertions that follow often depend on that starting state. For example, `Assert.False(enemy.gg.activeSelf)` after a hit only means something if `gg` began inactive, and `Assert.True(done.b.activeSelf)` only proves activation for the same reason.

The duplication exists only because `Program.Hidden` is private, so the tests cannot reach it. The code offers two ways to fix this. One is to keep `Off()` and accept the copy. The other is to widen `Hidden` and delete the test copy. I prefer widening. Making `Hidden` public is a one-word change, its body does not change, and any existing callers inside `Program` behave exactly as before. After that, `Off()` can go and every call site uses `Program.Hidden()`. I'll keep `Make<T>` and `Frames`, since they have no counterpart on the program side.

Because the two helpers have identical bodies, the replacement is a pure rename at each call site. No test should change meaning. Every object still gets a fresh, inactive GameObject, so none of the slots share state. Each call site has to be replaced, because none of them can keep calling `Off()` once it is deleted; the compiler will enforce that. I should still search for any other test files that have their own copy of this helper, since they could use `Program.Hidden` as well. In `health`, `greenometergameobject` and `healthbar` come from `Make<Image>()` rather than `Off()`, so they stay active and are untouched.

The existing assertions are the check. In `VisibilitySwapsWhileAKeyIsHeld`, `a` and `b` start hidden while `c` and `d` start active. In `TimersWaitForGameTime`, `ala` starts hidden. The damage, health, bar and train tests all check activation flips from a known inactive start. If all of these still pass with `Program.Hidden`, the shared helper is confirmed to give the same starting state that `Off()` did.